The Game scene built for the tests gives every bonus the same duration table (5, 7, 9, 12 seconds). Shield, bullet time, squirrel, bridge and heart can't be told apart by how long they last. Each bonus needs its own base duration that still grows with each upgrade level, so tests can pin down per-bonus timing.

Today the Manager setup loops over the five bonuses and adds a PriceUpgrade to listPriceUpgrade for each. They all share one listTime of 5, 7, 9 and 12 seconds. Any test that checks a bonus's lifetime therefore can't catch a mix-up between two bonuses, since all of them expire together. I want a distinct base per bonus: Shield 6, BulletTime 3, Squirrel 5, Bridge 4, Heart 0. Each level adds 2 seconds, so the four entries become s, s+2, s+4 and s+6. The prices of 500, 1500 and 4000 stay as they are.

I'll keep a plain seconds array next to the existing bonuses array and switch the foreach to an indexed loop. This is less ceremony than a dictionary or five separate Add calls. The two arrays must stay the same length and in the same order, or an index will pick up the wrong value. Heart gets a base of 0, probably because it's an instant pickup that doesn't run on a timer. Its entries still come out as 0, 2, 4 and 6, which I should check against how the game reads Heart's listTime. A test should show that shield outlasts bullet time at level zero, and that one upgrade level extends a bonus by 2 seconds.